When a non-persistent fighter loader duplicates fighters taken from the asset bundle loader, disabling it leaves its clones behind and can destroy the bundle loader's own fighters. Only the clones should go, and the bundle's list and objects should stay intact.

Right now, when AssetBundleFighterLoader.Instance exists, loadedFightersGOList is simply the bundle loader's fighters list, so both hold the same list. With duplicate set, each entry is instantiated, but the clone lives only in the local obj. The list keeps pointing at the bundle's originals. The teardown for a non-persistent loader probably works from loadedFightersGOList. If so, it acts on the bundle's objects rather than the clones parented under this loader, and I should confirm that path.

My fix is to copy the list only when duplicate is set, and to write each clone back into that copy. The list then tracks exactly what this loader owns. Without duplicate, sharing stays as before, because the objects really are the bundle's. Writing clones into the shared list instead would corrupt the bundle loader's state. The test should check three things after the loader is disabled and a step runs: the loader has no children left, the bundle's fighters list still holds just the original, and the original is not destroyed.